Several menu entries on the main form do nothing when clicked: printing the result tableau (also under the plain "Drucken" entry), printing the input data, the Excel export of either, and the PDF export of either. They should produce their output, and a failed PDF export should show an error message.

Two input behaviours are also wrong. Leaving the acquisition-date field is not judged against the value it had on entry. Changing the number of usage months leaves the cost-period end where it was, so it no longer matches the period start plus the usage months.

Today TextBox_gotfocus stores the focused box in the shared tb and its text in wertalt. Each LostFocus handler then compares against that stored value to decide whether anything changed. AK_Datum is missing from its Handles list, so entering the acquisition-date field never updates wertalt. Its leave logic, which probably exists elsewhere, compares against whatever the previously focused box held. It can then miss a real edit or recompute without cause. Adding AK_Datum.GotFocus to the existing handler is the smallest fix, and it keeps the date field on the same path as every other input.

The print, Excel and PDF menu items have no click handlers at all. The routines they need probably already exist in the project: Druckformatierung, drucken1, drucken2, Exc_1, Exc_2 and FlexPdfCreator. I'll check their signatures before wiring them up. I'll keep each handler thin and let it call into those routines rather than copying any formatting logic into the form. Printing runs Druckformatierung first so the layout is current, then drucken1 for the results or drucken2 for the inputs. DruckenToolStripMenuItem shares the result-tableau handler, since a plain "print" most sensibly means the results. The two PDF items differ only in which grid they export. One handler serves both: it defaults to fgG and switches to fgR when the sender is ErgebnistableauToolStripMenuItem. The document name and footer come from docname and Fußzeile in the shared module. What the 0 passed to Save means is unclear, so I'll confirm it against FlexPdfCreator. The PDF path is wrapped in Try with a MsgBox, because file and PDF errors are likely there.

For the cost period, the rule is that Combo10 minus Combo9 equals combo1.SelectedIndex. So when combo1 changes, Combo10 becomes Combo9.SelectedIndex plus combo1.SelectedIndex, but only when that sum is at most 11. A larger sum would run past December, and then Combo10 is left alone rather than wrapped or clamped. Like the neighbouring handlers, this goes in a Try that writes any error to TTs.

Setting Combo10 can fire its own SelectedIndexChanged handler. That handler may recalculate or move Combo9 in turn, which needs a look to rule out feedback loops. During form load either index may still be -1, and the sum could then be negative. I need to see what assigning that to Combo10 does before relying on the Try to absorb it.

Tests should confirm the following. Focusing AK_Datum sets wertalt to its text. Each print, Excel and PDF entry reaches the right routine, and the PDF export uses fgR for the result tableau and fgG for the input data. With Combo9 at 2 and usage at 5, Combo10 becomes 7. With Combo9 at 8 and usage at 5, Combo10 keeps its previous value.